The model's class checks compare QbaseClass against bare numbers, 4673584u for the group class and 4476241u for the 3D model class. Nobody can tell what these numbers mean. They should name the group and 3D-model classes so that readers understand them and they stay consistent with the rest of the codebase.

Today IsGroupClass, Is3DModelClass and IsProductClass each compare QbaseClass with literal unsigned integers. IsProductClass repeats both literals, so a typo in one of the three places would go unnoticed. The same class ids also appear as decimal or hex literals elsewhere, in group reading, attachment handling and variant counting. The Ecid type already provides named identifiers, ecidLSymbol for the group class and ecid3DModel for the 3D-model class. Using those is better than adding private constants to this model, because there is then one source of truth for these ids.

The behaviour must not change. ecidLSymbol and ecid3DModel must still hold 4673584 and 4476241, and they need to compare cleanly as uint. The three flags must stay mutually exclusive. A test should pin down that each flag returns the same result for the group id, the 3D-model id and an arbitrary product id as it does now.